When a note ending in 伸至梁端部 contains a fraction written with '/', the rewrite into the "+n1 1/4-n1>" form does not work. It fails at that point instead of producing the rewritten text. Such notes should be converted like the others, so drawings with these annotations process cleanly.

The code finds the bar-extension note with a regex of two signed groups followed by 伸至梁端部. It then takes the position of the first '/' in the match and reads the character just before it as n1. The character classes in that pattern allow word characters, ':', '%', '1', '2', '4' and '-', but not '/'. So whenever a match succeeds, its value can never contain a slash. IndexOf returns -1, and Substring(id - 1, 1) is called with a negative start and throws. If nothing matches, the same thing happens on the empty value. The pattern and the slash logic contradict each other.

The smallest fix is to add '/' to both classes, so the match runs across tokens like "3/4" and the existing substring logic gets the slash it expects. I would rather widen the pattern than rework the index math, because the rewrite is clearly built around that first '/'. Edge cases remain: a match with no slash still throws, though a slash cannot sit at position 0 because the match always starts with '+' or '-'. A guard may be worth adding, though it is not part of this fix. A test should check that a typical "+…/…-…伸至梁端部" string turns into "+n1 1/4-n1>" followed by the original text from '/' onward, with the right n1.